Particle effects in the map glow code are chosen by casting texture-frame enum values to int, and collision checks compare against a collision-index enum. The portal glows and ether vents only say which sprite frame their particles start on, not what the effect is, and the legacy lookup enums behind them are being retired. Spawn sites should name the effect they want, and solid or open cells should be tested against plain tile codes. Portal glows, vent smoke and passage glows must look and behave exactly as they do now.

Right now the glow pass spawns particles by handing `ParticleManager` an int built from `TextureFrame`. Portal glows and passage glows use `PARTICLE_LIGHT_CREATION`. The four vent emitters (back additive, refract, additive, normal) all use `PARTICLE_CLOUD_CREATION`. Collision tests read `map.col[...].col` and compare it against `(int)ColIdx.COLLISION_2`, `COLLISION_3` and `COLLISION_NONE`. The cast tells a reader nothing about the effect. "Light creation" is a sprite frame, not a portal glow, and both enums are lookups we are moving away from.

The int-frame call pattern would let me add a couple more named int constants and keep going. I'd rather have every spawn site pass a catalog entry that stands for the effect itself. Portal and passage glows get `ParticleCatalog.PORTAL_GLOW`. All four vent calls get `ParticleCatalog.ETHER_VENT`. That way the frame and whatever creation behaviour the old frame index triggered live in one definition. Two different effects can no longer quietly share a frame number. The grapple code moves the same way, to `ParticleCatalog.GRAPPLE_GLINT`. So the `ParticleManager.Add*` methods need to accept these entries. I still need to check that every other caller of those methods is converted or still has a working path.

For the collision comparisons I'm writing the raw tile codes: 0 for open, 2 and 3 for the two solid variants. This matches how the grapple code already talks about tiles, with "col 22" and now a literal 21 for the plain grapple point. I could add a fresh constant set, but that would just rebuild the enum I'm removing. The existing comments already explain what each check means: two stacked solid cells three and four rows below for a vent, and open cells on differing layers for a passage. The risk is getting the numbers wrong. Before I commit to 0, 2 and 3, I need to confirm that `COLLISION_NONE`, `COLLISION_2` and `COLLISION_3` really have those values. The names suggest it, but a silent off-by-one would stop vents from firing or make passage glows appear on solid walls.

Everything else at these call sites has to stay the same. The vent spawns keep their 0.5 coin tosses and the same spawn box built from `i * 64` and `(h + soundOffset) * 48`. They keep the same upward velocity range and the same trailing layer arguments 0 through 3. The portal refract particle keeps its mirrored position and velocity based on `j` and its indoor-arena layer choice. The passage glow keeps its `lRot` jitter and the `(active < 0 || activeSearch)` gate. Only what identifies the effect changes.

There are edge cases. Vent detection indexes `h + 3` and `h + 4`, and the passage test reads `i + 1`. Swapping the comparands doesn't touch those bounds, so whatever guards exist today still apply. The catalog entries probably need to reproduce any special handling the old "creation" frames got inside the particle manager, such as spawning follow-up particles. Otherwise vents and portals would look different even though the call sites are identical. I should check how the manager treated those frame indices and make sure the new definitions carry the same behaviour.

For tests, I'd pin down that a column with codes 2 or 3 at both `h + 3` and `h + 4` spawns vent particles, and that any other combination does not. A pair of open cells on differing layers should produce a passage glow only outside arenas or during an active search. Each catalog entry should resolve to the same sprite frame and lifetime behaviour as the old `PARTICLE_LIGHT_CREATION` and `PARTICLE_CLOUD_CREATION` paths, so a side-by-side render comparison of a vent and a portal would catch any drift.